The slot spin test treats symbol 1 as the wild for every game. A winning cell that shows a room's actual wild can therefore be reported as unpaid, or a wrong cell can pass as the wild. The check should accept whichever symbol is the wild in the room under test, so it holds for every game shape.

For each spin, the test gathers the symbols from the reply's WinningLines and WinningSymbols entries. It then appends the literal 1 as "the wild" and asserts that every icon flagged isWinningSymbol on the reels is in that list. The hard-coded 1 only holds for games whose wild happens to be symbol 1. In any other room, a correctly highlighted wild would fail the assertion, and a stray highlight on symbol 1 would slip through.

The server already knows each room's layout, so I'd rather ask it for the wild than keep a table of wilds in the test. I look up global::GameServer.RoomShape.Of(int.Parse(room.GameId)).Wild. The global:: prefix keeps it from colliding with names in the Program.Tests namespace. That lookup, and parsing GameId as an int, still need checking against how rooms are created, and the shape type needs to expose Wild. If a room has no wild, that value's meaning needs a look too. The test should then pin that only paid symbols and that room's own wild are ever highlighted, across every room it runs.